The account entry class has misleading method names. ClearErrors actually reloads the stored rows into Liste, and MarkUnchanged actually appends a blank entry. Two overloads named A also wrap SaveList and the reload. Callers read as if they do something else. The names should say what the methods do, and the opaque A overloads should go.

Today ClearErrors copies fresh rows onto the cached Liste rather than assigning a new list, so controls bound to Liste keep the same instance. Nothing about it clears errors. MarkUnchanged appends a new AccountEntry, which the doc comment says has Id 0 and which SaveList therefore treats as new. That is the opposite of "unchanged". The two A overloads are pure forwarders: one calls SaveList with the list and the delete ids, the other calls ClearErrors. At a call site, A(changed, DeleteListe) and A() are impossible to tell apart without opening the class.

I rename ClearErrors to ReloadList and MarkUnchanged to AddEmptyEntry, and drop both A overloads so callers use SaveList and ReloadList directly. I don't keep A as an alias, because it only preserves the confusion. The method bodies stay as they are, and I leave the GetFibuAccounts forwarder alone. Every caller of the old names has to change, and the compiler will find them. The address editor dialog's cancel, confirm and save paths make the same A calls on AddressEntry, and those move to SaveList and ReloadList in step. A test should check that ReloadList leaves the Liste reference unchanged while refreshing its contents, and that AddEmptyEntry grows Liste by one entry with Id 0.